The Moskito download classes carry needless ceremony. Sync threads are created through an explicit ThreadStart delegate, and a channel is cast to ICommChannel even though it probably already has that type. The code should read more simply and behave exactly the same.

In this class the sync thread is started by first wrapping this.Sync in a ThreadStart and then passing that to the Thread constructor. C# converts the method group to the delegate on its own, so both steps can become a single new Thread(this.Sync). The STA apartment setting and the Start call stay as they are. I am tidying the sibling download classes in the same way, and there the hex-file block lists are also getting clearer names. The one risk with the method group is overload ambiguity. Sync takes no parameters, so it can only match ThreadStart and not ParameterizedThreadStart.

The explicit (ICommChannel) cast on the result of MoskitoComm.CreateChannel is probably redundant. I still need to confirm the return type. If CreateChannel returns a base type, removing the cast would break the build, or the call would bind to a different Connect overload. No behavior changes, so a clean build plus a parameter-file download that still logs progress and honors DownloadAborted is enough to check it.